After all of a line's pieces are released while its points are kept, later drags that back up or rework that line misbehave. The piece list no longer lines up with the point list, so trimming and dot counts go wrong. Pieces and points should stay matched through the whole drag.

Right now ReleaseAllPiece releases and destroys every piece, then clears pieceList but leaves pointList. Until ReleasePointData runs, the two lists are out of step. The trimming loop that walks pieceList from the last index down to indexPoint assumes piece i goes with point i. Once pieceList is empty or shorter, that assumption fails. I could clear pointList too, but the summary comment says the points are meant to outlive the pieces until ReleasePointData. So I keep both lists intact and let the destroyed entries stay in pieceList as Unity-null slots. The trim loop then skips the null entry's ReleasePiece but still removes it, and ReleaseAllPiece skips nulls on a second pass. ReleasePointData is still the one place that empties both lists.

One edge case: Destroy is deferred, so within the same frame an entry is not yet null. It is worth checking whether ReleasePiece tolerates being called twice. The play test should cover this. After "drag 4 2" leaves 0 dots, dragging "4 1" and then "2 1" should still give 0 dots. Then "drag 3 1" should give the expected 5, with the later release rows unchanged.